When the editor previews a program, the player reports an ordinary Playing state. The toolbar therefore treats the preview as a real playback and disables 播放 (Play) while the preview runs. Users should be able to press Play during a preview, which stops the preview and starts normal playback. The player needs to report a preview state that other code can tell apart from real playback.

Right now StateOfPlayer simply returns _state, and the status-change path raises PlayerStatusChanged with that same state. A preview and a real play look identical from outside, so the toolbar logic that keys off Playing disables Play. A PlayerState.Preview value seems to be what callers can test for. Rather than add a separate preview state to the internal state machine, which all the transition logic keys on, I'll keep a flag on the player and only change what is reported. When the flag is set and _state is Playing, StateOfPlayer reports Preview. The event handler gets that reported value too, so subscribers see the same thing as pollers. Paused and stopped states still report as they do today.

The flag has to be set by the caller before each play. The editor sets it to true when it starts a preview and false before a normal Play. Otherwise a stale true leaks into real playback. The editor's "is playing" check must also accept Preview, or IsPreviewing-style logic breaks. A test should start a preview, assert IsPreviewing, and assert that the Play menu item is enabled after a short wait.